The alert code that builds letter-mistake entries has noisy, redundant syntax: fully qualified `UnityEngine.GameObject` calls and a needless `as` cast after `Instantiate`. Logging code has a redundant cast as well. It should read cleanly and behave exactly as it does now.

In the loop that creates a `LetterMistakePair` per mistake entry, the code calls `UnityEngine.GameObject.Instantiate(template) as UnityEngine.GameObject`. Afterwards it calls `UnityEngine.GameObject.Destroy(template)`. The local is already typed `GameObject`, so the namespace prefix is noise. If `template` is typed as a `GameObject`, as it probably is, the generic `Instantiate` overload returns `GameObject` directly and the `as` cast does nothing. I'll confirm the declared type of `template` first, because if it were an `Object` the cast would still be needed. The same kind of clutter appears in the logging code, where `parameters` is cast to `IList<LogEventParameter>` before `levelLog.LogEvent`. A `List` converts implicitly, so that cast goes too.

Behaviour must not change: same instantiation, the same colour lerp from `severityColorCurve`, and the same template destruction. I'll compile and check that the mistake list still renders with its severity colours and that the template object is gone afterwards.